The credentials-and-call-log tests still carry internal tracking labels: the class summary opens with "Issue 10:" and the per-call caller tags are built with a "job10" prefix. Those labels mean nothing to someone reading the tests or the service's log rows. The documentation and the generated caller values should describe what they are, not where the work came from.

The class summary explains that the tests cover the credentials check (UserRepository.GetWebServiceUserLogin) and the call log on every operation, but it begins with "Issue 10:", a reference that is probably meaningless outside whatever planning it came from. Both GoodCredentialsPassAndTheCallsLogRowIsCompleted and AssertRejected build their caller with Service.Unique("job10"). That caller is sent as X-Forwarded-For, and the service stores it as the caller's address through CommanHelper.GetIPAddress. So the "job10" prefix ends up in the log rows themselves, where it is confusing.

I'll drop the "Issue 10:" prefix and start the summary sentence at "The credentials check". I'll also change both Unique calls to the neutral prefix "caller". Only the prefix passed to Service.Unique changes, so each call should still get its own value, and the tests should still find the rows for that call by that value. The assertions themselves stay as they are. I don't need a new test. The existing ones should pass unchanged, which confirms that nothing depended on the old prefix. I'll still check that no log query matches on a "job10" string before relying on that.